When the task manager's panel is hidden with the refresh button, the main window's command for showing it again stays disabled. Users cannot bring the panel back from the main window. Closing the panel should re-enable that command, and using it should show the panel again.

Today OnShowMainPanel hides SearchPanel, fills OuterSplitter, and then enables SearchMenuItem and SearchToolButton on MainForm2. Those are not the items the main window uses to restore the pane. ShowActionsPane_Click in MainForm2 handles ShowActionsPaneMenuItem and ShowActionsPaneStripItem, and it disables both of them once the pane is back. So this handler has to enable those two items, or the user can never reopen the pane. The search buttons should come out of MainForm2's ToolStripButton declaration list because nothing will use them afterward. Other references to them still need a check. ShowActionsPane_Click itself also has to target SearchPanel and FooterPanel instead of ActionsPanel and TasksPanel, so that it undoes exactly what this form hides.

A test should cover the full round trip. With the task manager shown, click RefreshButton and check that SearchPanel is hidden and ShowActionsPaneStripItem is enabled. Then invoke ShowActionsPane_Click and check that SearchPanel is visible again and the strip item is disabled. The handler only acts when TaskRunState is visible, so the test must show the form first.